The scene-flow test for the start screen's buttons repeats the same three steps after every button press: press it, run one engine frame, then check which scene is active. With several buttons in one test, this repetition hides what each step actually checks. Each button check should read as one line pairing the button with the scene it should open, with no change to what the test verifies.

Right now the test drives the StartScript buttons one after another: StartScene, ReturnToStart, StartAnyScene, OpenSceneList, StartLBAR, and StartAR twice. After each press it calls Engine.Frame() and asserts ActiveScene against the expected name. Each of those steps has to run a frame because the scene change only happens at the end of the frame in which the button is pressed. That reason is nowhere stated in the test. The repeated lines make up most of the test body and bury the few PlayerPrefs assertions that actually say something different.

I'll add a small static helper in the test class. It takes the expected scene name and an Action for the press, runs the press, runs one frame, and asserts. A doc comment on it will explain why the frame is needed. Parameterless buttons such as ReturnToStart and OpenSceneList can be passed as method groups, and the others become lambdas. The order stays the same and so does the single frame per press. The PlayerPrefs checks for "LBARScene" stay as separate asserts after their steps, and so does the comment about StartAR. Putting the expected scene first makes each line read as "opens X by doing Y". Nothing outside this test changes, and the test should pass exactly as before.